The path helpers in BLEEDIO first declare `path` as null and then immediately assign `Application.dataPath` to it. Similar throwaway assignments and temporaries show up across the editor scripts. The code should read cleanly, with no change in behaviour, so it is easier to maintain.

Both `GetReadWritePath` and `GetReadOnlyPath` start with `string path = null;` and overwrite it on the very next line with `Application.dataPath`. The null value is never read, so folding the two lines into one initialisation changes nothing. The `Substring`/`LastIndexOf` trimming stays exactly as it is. That includes the existing caveat that a `dataPath` with too few slashes makes `LastIndexOf` return -1 and `Substring` throw. I am not fixing that here, because this is a tidy-up only.

The same pattern shows up elsewhere, so I'm cleaning it in the same pass. In BLEEDUI, a `new Rect()` and an uninitialised `oldScale` are both overwritten immediately. In BLEEDXML, `ToString()` is called on a value that is already a string. In BLEEDEditorCamera there are int temporaries used only to clamp the camera position, a float temporary used only to set its z, and a `pos` variable that is never used. None of these changes should alter results. A quick check that both path helpers still return the same strings on each platform branch is enough.